When the watchlist team is not among the teams listed in the race standings view, the team picker opens with nothing selected instead of a usable team. A falling team value also shows a doubled minus sign instead of "-$ amount", unlike the "+$ amount" shown for gains.

The standings control fills cb_Team from __list2__ and then sets SelectedIndex to __list2__.IndexOf(RaceData.Current.GetWatchlistTeam()). If the watchlist team is not in that list, IndexOf returns -1, so nothing is selected and RefreshTeamDetails has no team to show. Clamping with Math.Max(0, …) falls back to the first listed team. That keeps the watchlist team preferred when it is listed. I should check whether __list2__ can ever be empty, because then index 0 would not exist. A test should set the watchlist to a team that is not listed and assert that SelectedIndex is 0 and that dgv_Active shows the first team's riders.

For the value difference, the negative branch prefixes "-" to n.ToString("#,0"). That formatted string already carries its own minus sign, so the result has two, and the Replace("$") step does nothing useful. Formatting -n instead and prefixing "-$ " mirrors the "+$ " branch exactly. The zero case is unchanged. A test with a falling team value should expect "-$ " followed by the magnitude.